The network printer scan finds nothing unless someone sets PRINTER_SCAN_NETWORK by hand. A user who opens the printer search on an ordinary office or shop machine gets an empty list, even when a raw printer on port 9100 sits on the same network. The scan should look around this computer's own networks by default. It should skip addresses that reach nothing, such as loopback, tunnels, and the 169.254 address a failed DHCP leaves behind. When PRINTER_SCAN_NETWORK is set to a valid IPv4 network, it should still decide exactly what gets scanned.

Right now `ScanNetworkAsync` takes its targets from `SubnetsToScan`. That method only reads PRINTER_SCAN_NETWORK. When the setting is missing, or is not an IPv4 CIDR, it returns an empty list and no host is probed. Its comment says outright that probing the computer's own networks is not allowed. That rule is the whole problem: the default behaviour of the feature is to find nothing. I want the setting to remain an override and the adapters to be the default.

I'll split the current method in two. The first reads the setting and returns null when it is absent or does not parse, instead of an empty list. Null lets the caller tell "no override" apart from "override given", and `NamedSubnet() ?? LocalSubnets()` then reads plainly. The CIDR-to-mask arithmetic stays as it is. The second method walks `NetworkInterface.GetAllNetworkInterfaces()` and collects each IPv4 unicast address together with its mask.

The obvious version would scan every adapter that is up, but that is too broad. Virtual switches, host-only adapters and VPN shims are often "Up" with an address and reach nothing useful. Each of them would add a subnet's worth of 700 ms probes. So I'll sort addresses into two groups: adapters that have an IPv4 gateway, which I prefer, and the rest, which I use only when no adapter has a gateway at all. That way an isolated lab machine with no gateway still scans its own network. When the gateway list can't be read, I'll treat the adapter as routed, since a wrong exclusion would bring back the empty-list problem.

Edge cases:
- I skip adapters that are not Up, and loopback and tunnel interfaces.
- I skip loopback addresses and 169.254.x.x, because APIPA means DHCP failed and the adapter is on no real network.
- A mask that throws, is null, or is 0.0.0.0 would make `HostsAround` either fail or sweep the whole address space, so I'll assume /24 in those cases.
- If enumerating the interfaces throws, I return an empty list, which matches the old no-scan result instead of crashing the caller.
- Two adapters on the same subnet would produce the same hosts twice, so I'll apply `Distinct` to the host list before probing. That depends on whatever `HostsAround` yields comparing by value, which probably holds for addresses or strings but is worth confirming.

The doc comments on the class and on `ScanNetworkAsync` need to say that the scan now defaults to this computer's networks. The test in `CoreStartupTests` also has to change. Its first assertion, an empty result when the setting is unset, is now wrong, and an unset setting in a test run would sweep the real LAN, which is slow and depends on the machine. The tests should pin PRINTER_SCAN_NETWORK to 127.0.0.0/24 for the entire run, probably from a module initializer, which still needs a look. The scanner test can then drop its save/restore block.

That test should still pin down the override path: with the setting at 127.0.0.0/24 and a listener on 127.0.0.77:9100, the scan must report that host with transport "network". The adapter path is hard to test deterministically, because the result depends on the machine's interfaces. I'll keep it out of automated tests and rely on the filtering being simple enough to read.